When a player or objective is hidden, or when a player is in the Dormindo state, it is moved to the hiding spot but ends up facing the wrong way. This happens whenever the spot or the thing being hidden sits under a rotated parent. The hidden thing should face the same direction as the spot it is snapped to.

In HidePosition, HidenThing's world position is set from Position or OverPosition, but its orientation is set by copying localRotation. A local rotation is relative to the parent. Copying it between two transforms only gives the same facing when both parents have the same world rotation, which is rare. So a hidden or sleeping player can sit in the right place while facing the wrong way. The position is already copied in world space, so the rotation should be too. I'll copy the world rotation, matching how position is handled.

One alternative is to reparent HidenThing under the spot. That changes hierarchy and networking behaviour, though, and is more than this needs. The change has to cover all three sites: the general hidden case, the Hidden branch, and the Dormindo branch that uses OverPosition. A test should put the spot under a rotated parent and check that the hidden object's world forward direction matches the spot's.